When the template folders are loaded or reloaded, repopulating the folder list fires the same reactions as if the user had picked a folder. That causes spurious work and state changes before the intended first folder is selected. Loading should populate the list quietly and then select the first folder.

The load routine clears Directories, refills it from m_storageRepository.ListDirectories, and then calls Folders.UpdateItems with fresh SelectableItemViewModel wrappers. After that it sets SelectedDirectory to Directories.First(). Rebuilding Folders probably raises selection or collection-change notifications, and handlers treat those as user actions. So they run against a half-built state, before SelectedDirectory is assigned on purpose. The view model already has m_isLoadingState, which has a Claim() that returns a disposable. Handlers probably check it to suppress their reactions during a load.

I'll wrap only the Folders.UpdateItems call in a using block around m_isLoadingState.Claim(). SelectedDirectory is then set after the claim is released, so that assignment still triggers its normal follow-up. Wrapping the whole method would suppress that too. The using block also releases the claim if UpdateItems throws. The existing catch still handles the empty-folder case where First throws. A test should check that reloading triggers no selection handling during population and that the first directory ends up selected.